The preview's "time to build" and the estimated full-size build time report the wrong duration. They take the timing from the working device instead of the preview device that actually builds the preview datamap. As a result, users get misleading build-time figures and estimates.

After the preview is refreshed, the code reads nTimeElapsed from m_cReshapeDeviceLocal.ExecuteTime. It then scales that value with DateTimex.EstimatedMilliseconds, using the source datamap size and the preview panel's DatamapModified size. The estimate is built on the ratio between the preview datamap and the full source datamap. That means the elapsed time has to come from whichever device produced the preview, and the preview is probably built by m_cReshapeDevicePreview. The local device's ExecuteTime is either stale or measures a different datamap, so both the displayed time and the extrapolation are off.

The fix is to read ExecuteTime from m_cReshapeDevicePreview and to update the comment so it says "preview device". The estimate formula and the calls to SetTimeToBuild and SetEstimatedTimeToBuild stay as they are. I still need to confirm that the preview device has actually executed by this point, so its ExecuteTime is current. A test should check that the time shown matches the preview device's execution time and that the estimate scales it by the ratio of the two datamap sizes.